When the settings change while a supplier-complaint load is still running, the earlier load can miss its cancellation and keep working. That gives duplicate work and possibly mixed results. Each load should stop reliably once a newer load replaces it.

Right now the reload path calls CancelLoading, assigns a fresh CancellationTokenSource to the cancelTokenSource field, and starts a task. Only inside that task does it read cancelTokenSource.Token. The task may not start running until later. If a second reload happens in between, the field already holds the newer source. The first task then picks up the new token and never sees the cancellation meant for it. It keeps calling GetSize, opening the databases and so on, next to the second load.

The fix is to copy the token into a local before calling Task.Factory.StartNew, so the lambda closes over that load's own token. Locking around the field would work too, but it is heavier and still ties each task to shared mutable state. The capture keeps the rest of the task body unchanged because it still uses a variable named token. I should still check whether CancelLoading disposes the old source, since reading Token from a disposed source throws. A test should start two loads back to back and assert that the first one observes cancellation.